The help video dialog is never built in the scene, so the YouTube interface's dialog, title and help texts, stop, play and unlock buttons, and its lock icon are all left empty. The level detail screen also has no help (SOS) button. Opening a help video from a level, or from the build tutorial, therefore fails or shows nothing. Build this dialog and the SOS button with their click handlers. The SOS button's lock icon must be the same object the video interface uses as its lock icon.

Right now the scene build wires only `dialogChoosePlayer` on the `YoutubeInterface` and then calls `States(s)`. Nothing creates `dialogVideoYoutube` or its children. `YoutubeInterface` ends up holding null `Text_title`, `Text_help`, `Text_no`, `Button_playYoutube`, `Button_unlockYoutube` and `lockedIcon`. `StateDetailLevel` has no `gameObject_sosButton` or `gameObject_sosLock`. I will add a separate step after `States(s)`. It has to come after because it reaches into `State<StateDetailLevel>(s)`, and that state's game object probably only exists once `States` has run. I keep the step apart from `States` so this job stays readable. It builds the dialog under the youtube object and turns it off with `Off`, since the dialog should start hidden. It then takes the two texts with `Txt` and wires the buttons with `Wire` to `Stop`, `Play` (with an empty string argument) and `OnClick_Unlock`, each button carrying an `Image`.

The SOS button goes under the detail state's object and is wired to `OnClickHelp`. Its child `sosLock` is assigned to both `gameObject_sosLock` and `youtube.lockedIcon`, so the two share one object. I chose that over giving the dialog its own icon because the lock icon only needs to be active while the level detail is shown. In other places, such as the build tutorial, the video just plays. It is worth checking that nothing clears these references later, after the placeholders are filled. A test should build the scene and assert several things: every one of these fields is non-null, the dialog is inactive at start, each button has its handler wired, and `lockedIcon` is the same object as `gameObject_sosLock` and sits under the SOS button.